When "Always Show Marker Info" is turned on, the box drawn next to each of our project markers does not show what the marker's hover info shows. It should show the marker's name and then its description, the same as the hover info, so that both views of a marker agree and always-on labels are useful.

Today `UmdMarker` uses the stock GMap tooltip, and that tooltip only draws `ToolTipText`. Our marker keeps its information in `MarkerName` and `MarkerDescription`, and `ToolTipText` probably is not kept in step with them. So the always-on box shows whatever `ToolTipText` holds, not the name and description. Keeping `ToolTipText` in sync would mean touching every place that sets a name or description, including marker entry and edit. `ToolTipText` may also be read elsewhere, which still needs a look. My plan is a small private `GMapToolTip` subclass, attached in the constructor. Its `OnRender` puts name, CRLF and description, trimmed as a whole, into `ToolTipText`, lets the base class draw, and then restores the old value. That leaves the field untouched outside drawing.

For edge cases: an empty description leaves only the name, because of the trim. `DirectCast` is fine because the tooltip is only attached to `UmdMarker` instances. I still need to check that the `wptType` constructor also ends up with this tooltip. A test should check that the always-shown text and the hover hint both start with the name, then CRLF, then the description, and that `ToolTipText` is unchanged after a render.